The test suite is scattered. These graph-form tests borrow a dialog-handling helper from the job-file tests instead of the shared test frame. The check that column names differing only in case survive saving is a small standalone test here, when the broader settings round-trip test could cover it. I want the tests to use one common dialog helper and to drop narrow tests whose coverage moves into broader ones, so the suite stays lean and easier to maintain.

Two tests in this file open a configuration dialog, GFConfigForm and LineChartConfig, and drive it through JobFiles.OnDialog. That ties the graph-form tests to another test class for what is really a general test utility. Everything else they borrow already comes from TestFrame: Get for controls, while PerformClick on buttons is plain WinForms. So I route both calls through TestFrame.OnDialog, which also needs to exist there. I still need to check whether JobFiles keeps its own copy or now forwards to the shared one. The lambda bodies stay unchanged.

GfSchemeKeepsColumnNamesThatDifferOnlyInCase saves a GFReportConfig with DqDV and DQDV to a temp file, loads it back and compares ListCycleDataType. I am folding the case-sensitivity concern into the system-settings round-trip test instead, where ListCycleDisplay now includes DqDV, and dropping this standalone test. That is the judgement call. The settings test uses the system configuration, not GFReportConfig. So I should confirm that the two persist axis-type lists the same way, or accept that the GF scheme loses its direct case check. The removed test also left its temp .cfg behind, so that goes away with it. The remaining graph tests should still show and close their form in the same try/finally shape.